Two problems in the folder processor need fixing. The folder-update notification should reach the thread that created the processor, but today it goes through a freshly created control instead. Also, when a subfolder request removes folders, a parent path that is not a known folder is deleted before its children. That deletion can fail because the directory is not yet empty. Both should work reliably.

The timer's Elapsed handler runs on a worker thread. Today it creates a new Control, calls CreateControl, Invokes FolderUpdateNotify through it and then disposes it. The old comment already doubts this approach. A control created on the timer's thread is owned by that thread, so the Invoke probably never marshals to the main thread at all. Instead, I'll capture SynchronizationContext.Current in a readonly field when the processor is constructed and Send the notification through it. When there is no context, the field falls back to a plain SynchronizationContext, and Send then runs on the timer's thread. That matches what effectively happens today, and it also drops the per-tick control creation.

For RemoveFolders, the default culture-sensitive sort places a parent before its children. A path that isn't a known folder is deleted directly as a directory, so deleting the parent first can fail or take the children with it. Reversing the sorted list puts children first, so the parent is empty by the time it is deleted. The comment needs updating to match. A test should remove a parent and its child, where the parent is not a known folder, and check that both are removed.